Dialog and text XML files, such as level dialogs, the end-game dialog, the loading screen and the level-select texts, fail to open on non-Windows systems. Their paths are hard-coded with backslashes. These files should load on any platform, so the game and its data-driven tests also run on Linux and macOS.

In LevelDialog both LoadFromXml overloads build a path such as "data\\dialog\\LevelDialog3.xml" and pass it straight to File.Open. On Windows this works. On Unix the backslash is an ordinary filename character, so the runtime looks in the working directory for one file whose name literally contains backslashes, and the open fails. The same pattern probably occurs in the loading-screen and level-select loaders, and those need the same fix.

I could rebuild every path with Path.Combine. The least disruptive fix, though, is to keep the existing string literals and swap '\\' for Path.DirectorySeparatorChar at the point of the File.Open call. On Windows the separator is already a backslash, so nothing changes there. The rest of each path string, including the index or dialog name, is kept as it is. A test should load LevelDialog.LoadFromXml(3) and the "EndGameDialog" by name, and check that each page has a known Title and Image and a non-empty Text and Cue.